Networking subscriptions and shared settings are reached in too many different ways across the client scripts. Some go through a static client field, some through a SmartFox wrapper, some through the current room, and config values sit on several holders. The haptics manager is one of these. It should subscribe to the "haptics" message and read its pulse timeout the same way every other script does, so the whole project uses one consistent access path. Haptic playback behaviour should not change.

Right now HapticsManager registers for the "haptics" message in Awake via Network.client.AddEventListener. It also compares the age of each queued pulse against Constants.hapticManagerTimeOut in four places. Those places are the two synchronous checks and the two coroutines, PlayLeftHaptics and PlayRightHaptics. The other scripts being migrated alongside it (CrewVoiceButton, CameraProjection, AutoFlight, SourceVideoStreamOnOff) now subscribe through Network.MessageDispatcher.Instance.AddMessageListener and read settings from GameManager. If haptics keeps using Network.client and Constants, that becomes a leftover path that blocks removing the old accessors.

The fix is to route the subscription through the dispatcher and read the timeout from GameManager. I want the smallest swap I can make. I would rather not add a local cached copy of the timeout, because the other migrated scripts read GameManager fields directly and I want the same pattern here. The peek-before-dequeue logic stays exactly as it is. A pulse younger than the timeout is held, with an early return in the synchronous path and a 0.01 s wait in the coroutines. The quirk where a fresh left pulse also delays the right side is left alone. Awake still depends on the dispatcher instance existing at that point, the same assumption CameraProjection makes.

I still need to check that GameManager.hapticManagerTimeOut exists with the same value as the old constant. I also need to check that OnClientEvent's signature fits what AddMessageListener expects. A test should confirm two things. First, a "haptics" message still enqueues a pulse. Second, pulses younger than the timeout stay queued and play once they are older.